Saving email settings sometimes corrupts the SMTP password. If a plain-text password happens to look like Base64 (for example "Passw0rd"), it is saved unencrypted, and the in-memory copy is then run through decryption, so sending mail fails with bad credentials. Every password given to SetConfig should be saved encrypted and cached as the original plain text, whatever its characters.

Right now SetConfig guesses whether User_Password is already encrypted by checking Globals.String_IsBase64. If the check says no, it encrypts with the key from EncryptKey, which joins User_Name and Server_Name. After the parameters are saved, it decrypts again when the value is Base64 so that _emailConfig, which is the caller's object, holds what NetworkCredential needs. The guess is the fault. Many ordinary passwords use only Base64 characters and have a valid length, so they skip encryption. The same check then passes them to String_Decrypt, which turns a real password into garbage or throws. Base64 tells apart nothing useful here, so I am removing it. The input is always plain text: encrypt it unconditionally before saving, and decrypt it unconditionally for the cache.

This changes the contract. A caller that passes a value that is already encrypted, such as one read back from the stored parameter, would now have it encrypted twice. I still need to check every SetConfig caller to confirm they pass the plain text. How String_Encrypt and String_Decrypt handle an empty password probably needs a look too. A test should save a Base64-shaped plain password such as "Passw0rd" and assert two things: the saved value is not that text, and after the call objConfig.User_Password equals the original. A second case with a non-Base64 password should behave the same way.